The IP2 synchronization code refers to the JSON body encoding as BodyType.Json, and in other places as BodyType.JSON. Neither name matches the current name of the enum member, so request batching, body embedding and content-type header selection no longer compile. The JSON-string body handling should be realigned so that simple JSON bodies are recognised and produced again.

This file groups simple requests into one batch body. It checks that each request's SimpleBodyCreationInfo uses JSON encoding, and it builds the combined body as a JSON SimpleBodyCreationInfo. When embedding a body it parses the text with JToken.Parse, so the body goes in as JSON rather than as a quoted string. It adds an "application/json" header only for JSON simple bodies. All four places name the member BodyType.Json, but the member that other synchronization code now uses is JsonString. The old reference breaks the build, and any leftover mismatch would send requests down the Case Else path, where they are rejected as unbatchable.

I am renaming each use to BodyType.JsonString rather than adding an alias member, so that all code uses one name. The sibling batching code spells it BodyType.JSON, and it needs the same rename. The renamed MeasurementSystem.Metric member and the analyzer interface rework belong to the same effort. A test should check that a JSON-string body is accepted for batching, is embedded as parsed JSON, and produces the content-type header. It should also check that other encodings are still rejected.